The property block of the rune message class in the net.velmevel.proto namespace is hard to scan. Each `ProtoMember`-attributed property (setSerial, slot, colorRank, star, attrs, attach) and the extension plumbing start right after the previous property's closing brace, so the code reads as one dense wall. I want each member visually separated, to match the rest of our generated protocol classes and keep reviews of these files readable. Behaviour must not change.

Today every property in the rune message sits flush against the one before it. The `ProtoMember` attribute for setSerial starts on the line right after id's closing brace, and the same goes for slot, colorRank, star, attrs, attach and the `extensionObject` field. The code is correct. It is just hard to read, and anyone scanning field numbers 1 through 7 has to hunt for where each member begins. The fix is to add a single blank line before each attribute and before the extension field. I'm deliberately not reformatting anything else. The attribute arguments, the `IsRequired` flags, the `DataFormat` values, the getters and setters, and the read-only `attrs` list stay exactly as they are, because any change there would alter serialization. Tag numbers and member names are untouched.

Other message classes in the same generated set probably get the same treatment for consistency, and those still need a look. Whitespace has no runtime effect, so there is no behaviour to test beyond confirming the project still compiles. It is also worth checking that a round-trip serialize/deserialize of a rune message still yields identical bytes, as a guard against any accidental edit to the attributes.